The payroll pays the punctuality and attendance bonuses to the last employee it processes no matter what that employee's week looked like. That last employee is the only one when a single person's payroll is calculated. Someone who starts past the grace minutes, or misses a workday, still gets both bonuses. Other employees in a batch lose them correctly. The last employee should follow the same rules as everyone else: a late start past the grace loses punctuality, and an absence loses attendance (and punctuality too when configured so). Otherwise single-employee payrolls overpay bonuses.

Both payroll calculations handle the bonuses in two places. One place runs when the loop moves on to a new employee. The other runs after the loop, for the last record processed. In the after-loop block, one calculation only checks `BonTemp` and `BonAsis == true`. The other only checks `BonificacionT` and `BonificacionA`. Those flags say whether the employee is eligible for a bonus at all. Nothing in either block looks at lateness or absences. So the final employee always gets `MontoEarly`/`MontoBonAsis` (or `dblBonificaciontemp`/`dblBonificacionact`). Per the new comments, the change-of-employee path applies conditions, and the after-loop path skips them.

The fix is to apply the same conditions to the after-loop blocks, using the flags that are already in scope. In the first calculation, punctuality also needs `!Retardo`, plus no absence per `TieneFalta(EsFalta2, Empleado2, ClaveHorario)` unless `Configuracion.PuntualDependeAsistencia` is off. Attendance needs `!Faltap` and no `TieneFalta`. The second calculation gets the matching checks with `bonificacionTiempo`, `bonificacionActividad`, `intTotalDiasAsistencia`, `intClaveEmpleadoAnt` and `confGeneralInfo.PuntualDependeAsistencia`. I could pull the bonus decision into one shared routine for both paths. For now I'd rather mirror the conditions inline and keep the diff small and easy to compare with the existing branch. I still need to confirm that, after the loop, `Empleado2`/`intClaveEmpleadoAnt` really refer to the last employee. I also need to check that the lateness flags have not been reset by then.

The test needs an employee whose schedule makes lateness and absence meaningful. `SemanaTrabajada` takes an optional `horario` function and passes it on to `Empleado`. The test schedule is Monday to Friday, entry at 9:00, weekend as rest days. The employee gets a punctuality bonus of 100 with 10 minutes' grace and an attendance bonus of 200. The employee is saved again, with a photo set, since saving probably requires one. Then the punches are edited. In the test's week, day 4 is Wednesday, and its entry punch (`TipoEvento == 0`) moves forward by the given minutes. Day 2 is Monday, and its punches are deleted for the absence case.

The theory should pin down three cases. Five minutes stays inside the grace and keeps both bonuses. Fifteen minutes loses punctuality but keeps attendance. A Monday absence loses both. It checks the exempt amount of rows "010" and "016" in `dgvPercepciones`, with null meaning the row is absent. The absence case drops punctuality only through `PuntualDependeAsistencia`. So I should check that the test configuration has that enabled, or else that case depends on setup I haven't pinned.